The field list box does not compile because its calls to the rich value's TryGetFieldValue pass the cell value as `out`, but that method takes it by `ref`. The list should build again and keep measuring and drawing each field's value as before.

FieldListBox reads each field's value through richValue.TryGetFieldValue at two points. One is the measuring loop, where a field whose value cannot be read keeps height 0 and OnMeasureItem then reports 0 for it. The other is the item drawing code, which boxes the value and draws it under the name area. Both calls pass cellValue as `out`, and that no longer matches the callee, which expects `ref`. The fix is to pass `ref` at both places. I could add an `out` overload on the rich value type instead, but that widens another type's surface just to suit one caller. Switching the keyword keeps the fix inside this file.

With `ref`, the variable must be definitely assigned before the call. In the drawing path it is already set to default(CellValue). In the measuring loop I still need to check where cellValue is declared and initialized, and whether it should be reset for each index so one field's value does not carry into the next. A test should cover two things. Items whose fields can be read should measure and draw their boxed values. A field whose value cannot be read should still measure at height 0.